The PsdChanged event and its payload type live inside the file for the player notes dialog, even though they have nothing to do with notes. They should sit in a file of their own in the same namespace, so that code publishing or subscribing to them finds them where expected.

Right now this file opens with two types: PsdChanged, a CompositePresentationEvent, and PsdChangedEventArgs, which carries the player, GameType, GameTypeOption, ChangedFiltersIds and the PlayersStatisticsData. After them comes the notes dialog class. Subscribers and publishers of PsdChanged probably come from several parts of the program, and finding the event in the notes dialog's file is misleading. I'm moving both types, unchanged, into a new file in ZenreVex.DataView. It carries the usings the types need: Prism Events, DataModel, Model, System.Collections.Generic and the NicknameRoom alias.

Since the namespace and the type names stay the same, callers need no edits. I won't rename anything or turn the fields into properties, because that would touch every subscriber. Afterwards I still need to check whether this file's own usings, such as the Prism events namespace, are still used here, and drop any that are not. The project file probably needs the new file added if it lists sources explicitly. Nothing changes in behaviour, so a successful build is the check.